Saving material demand always blocks when the accumulated demand quantity exceeds the plan quantity, both against the total plan and against the per-part plan. Some organizations want to allow overruns. Each of the two checks should be switchable per organization through org options, so they can enforce either, both, or neither.

Today the save path always runs the total-plan check: it queries CLRelateSL for rows where LJXYSL>ZJHSL, and if any come back it builds dtZJHGK and presumably blocks the save. Then, only if canSave is still true, it runs the per-part check for LJXYSL>BWJHSL. Neither check can be skipped, so an organization that tolerates overruns cannot save demand that overruns the plan. I gate each check on its own org option through OrgOption.GetAsBoolean. The total check gets "CLLJXYJHLBNCLJZLJHL" and the per-part check gets "CLLJXYJHLBNCLJBWJHL". I keep the per-part check inside the existing canSave condition. That way the rule from the comment still holds: a save shows at most one dialog.

I leave the total-check query in place and only add the option to its if. It still runs when the option is off, which is a small waste, but the change stays minimal. Both option names need to be defined in the org options and default sensibly. If GetAsBoolean returns false for an unset option, both checks turn off until configured, and I still need to confirm that is acceptable. Tests should cover each of the four on/off combinations with overrun data. They should check that a disabled check never blocks the save, and that only one dialog appears when both are enabled.